The Sentry Android bindings file in the Sentry.JavaSdk namespace does not build cleanly. It declares IMetricsAggregator again, but a separate source file that is already part of the build declares the same interface, so the compiler sees it twice. Interfaces such as ILogger and IObjectWriter also do not declare that they are Java peers, so generated invoker and helper code that treats them as peerable runs into type errors. The aim is a binding layer that compiles without duplicate types and with consistent peer contracts, so the Android SDK can be built and shipped.

This file defines binding interfaces for io.sentry types. ILogger and IObjectWriter each carry a Register attribute that points to an Invoker type, and each derives only from IJavaObject. Further down, the same file also declares IMetricsAggregator, which derives from ICloseable and IJavaObject and has methods such as Set that take IO.Sentry.Metrics.LocalMetricsAggregator. A file at Sentry/JavaSdk/IMetricsAggregator.cs is already compiled and declares that interface too. Because both declarations are internal and live in the same namespace, the compiler reports a duplicate definition.

For the duplicate, I plan to wrap this copy in an `#if false` block and leave a comment that names the file that is actually built. That is less invasive than deleting the block from what looks like generated output, and it keeps the XPath metadata next to the code for later comparison. It also avoids the other obvious choice, which is excluding the separate file, since something else probably depends on it. For ILogger and IObjectWriter, I plan to add Java.Interop.IJavaPeerable to the base list. Invoker classes such as IScopesStorageInvoker and IReplayApiInvoker are getting the same treatment, and call sites cast to (Java.Interop.IJavaPeerable)this when they invoke methods, so the interfaces should state that contract directly. Because I write the type as global::Java.Interop.IJavaPeerable, it cannot be captured by the nested Sentry.JavaSdk namespaces. The other edits, which switch Android.Runtime and Sentry.JavaSdk references to global::, fix the same kind of name-resolution risk.

I still need to check whether the matching Invoker classes for ILogger and IObjectWriter already satisfy IJavaPeerable. They probably do through Java.Lang.Object. I also need to confirm that nothing in this file relies on the disabled IMetricsAggregator in a way that differs from the built one. The main check is that the bindings project compiles with no duplicate-type or missing-member errors. A smoke test that passes a logger through an interface-typed call would pin down that peer handling still works.